Right now `Unit`, the wrapper over the game's native unit component, can be created with a plain `new Unit()`. That gives a native component object that belongs to no GameObject, which is not how a Unity component is supposed to exist. Code and tests that do this get a half-built unit. A `Unit` should only come from adding it to a GameObject, or from wrapping a native pointer that already exists. Building one on its own should simply not be possible, so that this mistake cannot compile.

Today `Unit` has two constructors. One wraps an existing `IntPtr`. The other takes no arguments: it allocates a fresh native object with `il2cpp_object_new` on `Unit`'s class and then runs the native `.ctor` through `il2cpp_runtime_invoke`, using `NativeMethodInfoPtr__ctor_Public_Void_0`. The static constructor resolves that method info next to `GetHp`, `GetTowerData` and `IsBossMonster`. `Unit` derives from `UnityEngine.MonoBehaviour`, so the object this produces never goes through Unity's component creation and has no GameObject behind it.

I considered keeping the parameterless constructor and making it throw or marking it obsolete. Removing it outright is cleaner, because every misuse then shows up as a compile error. With it gone, the `.ctor` method-info field and its lookup in the static constructor have no users, so both go too. The `IntPtr` constructor has to stay, because `AddComponent<Unit>()` and every native call that hands back a unit depend on it. The `GetHp`, `GetTowerData` and `IsBossMonster` wrappers do not change.

Any caller that still writes `new Unit()` needs a look and should switch to `new GameObject(...).AddComponent<Unit>()`. The tests should build units that way. They should then check that the native hooks for `GetHp`, `IsBossMonster` and `GetTowerData` receive that unit's `Pointer` as the instance, and that code taking a unit, such as `UnitHpBar.Init` or the battle proxies, gets the same pointer through.